The printable case report can crash while it is being generated. This happens when a case has a latest case change whose state action, or the action's current state, is missing, and the case also has a black/white list entry with a mode. The report should still be produced, and it should skip the list-mode line in that case.

The block that draws the list-mode line checks that caseInfo.LatestCaseChange is present and that LatestBlackWhiteListedCase has a non-empty Mode. It then reads LatestCaseChange.StateAction.CurrentState.Name without checking that StateAction or CurrentState exist. The comment there already admits it skips the null checks used in the code above. If either is null, this throws a NullReferenceException and the whole report fails. That is a heavy price for one optional line.

I'll add the StateAction and CurrentState null checks to the outer condition. Then the inner test, which compares the state name to Closed and parses the mode, only runs once the chain is known to be present. A missing state ends up in the same place as a case that is not closed: the line is not drawn. I'll also update the comment so it says the state is read only once it is known to be present. I'm leaving Name unchecked because the code above probably treats it as always set, but that still needs a look.

A test should build a case with a mode set and a null StateAction, and another with a null CurrentState. The report should render without the list-mode line. A closed case with a valid non-default mode should still get the line.